The generated LLBLGen entity classes are inconsistent. Some PrefetchPathElement2 constructions wrap their collection in a redundant (IEntityCollection2) cast. Some pass raw integers for entity types and field indexes where named enum values exist. Local variables in CheckOneWayRelations also go by different names from class to class. The entity classes should read uniformly and stay correct if enum values ever shift, with no change in behaviour.

In this entity class, the static PrefetchPathWorkOrder property builds a PrefetchPathElement2 for the many-to-one WorkOrder relation. It wraps the new HelperClasses.EntityCollection in an explicit (IEntityCollection2) cast before passing it in. The entity type arguments here already use the named EntityType.WorkOrderTaskEntity and EntityType.WorkOrderEntity values, unlike the attachment class, which passes 44 and 42, so only the cast needs to change here. EntityCollection probably already implements IEntityCollection2, which would make the cast a no-op. Dropping it makes the property match the others without touching the relation, type values or ManyToOne kind. I'm editing the existing call rather than introducing a shared helper for building prefetch paths, because each class is self-contained and a helper would spread further than this cleanup needs.

The same pass needs to cover the sibling classes. The work-order tool and attachment classes should swap literal type values such as 52, 44 and 42 for EntityType members. Field indexes should go through WorkOrderToolFieldIndex. Specification's generic EntityCollection casts go too, and each CheckOneWayRelations counter gets the name numberOfOneWayRelations. Some comments refer to these literals, so they need a look. Tests should check that each PrefetchPath element still reports the same entity type values, relation type and property name as before, and that it compiles without the cast.